When the world battle panel is opened as the world UI and the player goes to deck settings, the deck screen returns to the wrong panel and the wrong panel gets closed. Leaving deck settings should bring the player back to whichever panel they came from.

Right now the deck-setting handler in WorldBattleUI hardcodes UI_ID.WorldBattleUI in two places. It passes it as the return target when opening DeckSettingUI, and it closes UI_ID.WorldBattleUI afterwards. This class can apparently be opened under either WorldBattleUI or WorldUI. So when it runs as WorldUI, the deck screen is told to return to a panel that isn't the current one. The close call also targets the wrong ID, which probably leaves the real panel open underneath.

I'll use the instance's own ID for both calls, so the return target and the close always match how this panel was opened. I'll also add a short comment saying why. I should probably check the other hardcoded UI_ID.WorldBattleUI references in this class for the same problem. A test should cover both entry points: it should open deck settings, back out, and confirm the originating panel comes back and no stray panel is left open.